The please-wait dialog refers to the work it runs through a delegate type with the opaque name `fw.vv`. That name says nothing about its purpose, so anyone reading or changing `PleaseWaitForm` has to go and look it up. The dialog should instead use a clearly named delegate that belongs with the please-wait feature, so the constructor signature explains itself. While this code is being touched, the control-registration calls in the layout setup carry redundant casts to `Control`. These make the designer code noisier than it needs to be and should be dropped. Behaviour must stay exactly the same.

`PleaseWaitForm` stores the action it runs in a field typed `fw.vv`, and its constructor takes the same type along with the message text and a flag. It is unclear what `fw.vv` is from its name alone. The form is really just a host for a unit of background work, so I'm moving that delegate to a readable home: a nested `Work` delegate on the `PleaseWait` type. The field and the constructor parameter both become `PleaseWait.Work`. I'm preferring the nested delegate over `Action` or some other general-purpose type because the existing delegate's signature must be kept exactly as it is. I haven't confirmed that it matches `Action`, and the other code that builds these delegates should only need a type rename, not new lambdas.

Because the constructor signature changes, every place that creates a `PleaseWaitForm` or holds an `fw.vv` for it has to move to `PleaseWait.Work` at the same time. That probably means the `PleaseWait` helper that shows the dialog, and any callers passing method groups. Once nothing references `fw.vv` any more, it can be removed. I still need to check whether anything else uses it before deleting it. The invocation of `work` elsewhere in the form should not need any edits as long as the signature is unchanged.

In `InitializeComponent`, the calls that add `infoLabel`, `messageLabel`, `titleLabel` and `accentPanel` to `containerPanel`, and the call that adds `containerPanel` to the form, all cast explicitly to `System.Windows.Forms.Control`. Those are all controls already, so the casts do nothing and can go. The order of the `Add` calls stays as it is, because it determines z-order and docking. A test should construct the form with a delegate, show it, and confirm that the work runs exactly once and that the message label shows the supplied text. It should also confirm that the docked layout still looks right.